After saving waypoints from the waypoints tab, the app shows "Waypoint export successfully done." even when nothing was written. This happens, for example, when the chosen folder does not exist or the file cannot be created. Exporting a single waypoint to an unwritable path can also fail with an unhandled error instead of a quiet result. Users get a false confirmation and may believe their data is saved when it is not. Both export actions, single and all, should confirm success only when the file was really written.

Both save handlers in this tab follow the same pattern. They show saveFileDialog1, and on OK they branch on FilterIndex 1, 2 or 3 to export as KML, GPX or CSV. Then they call MessageBox.Show with the "Export done!" caption regardless of what happened. The single-waypoint handler calls WaypointsManager.CurrentWaypoint.ExportTo, which returns void and writes with File.WriteAllText with no error handling, so an unwritable path throws out of the handler. The export-all handler calls WaypointsManager.ExportAllTo, which already returns false on a failed write (the existing test asserts exactly that for a missing directory). The handler simply ignores that return value.

The root cause is therefore two-sided. The core export for one waypoint has no way to report failure except by throwing. The UI never checks the outcome in either case. I want the two export paths to behave alike, so Waypoint.ExportTo should change to return bool. It should catch the write exception and return false, and return true after a successful write, matching the contract ExportAllTo already has. I could instead wrap the UI call in a try/catch. But that would leave the two methods with different error styles, and every caller of ExportTo would need its own handling. A boolean result keeps the core library responsible for turning write failures into a plain outcome.

In the handlers I introduce a local done flag, initialised to false. Each format branch assigns the call's return value to it, and the success message box is shown only when done is true. One side effect: if FilterIndex were ever outside 1 to 3, no export runs and no success message appears. Before, the message still appeared even though nothing was exported. The dialog's filter list probably only has three entries, but that is worth a look. On failure the handlers now simply show nothing. This work only stops the false confirmation; it does not add a failure notice.

Other callers of ExportTo need checking. Changing void to bool keeps existing call sites compiling, since C# allows a discarded return value. Any code that relied on the exception to detect a failure, though, will now silently get false instead. I should search the project for ExportTo usages. ExportAllTo may also call ExportTo per waypoint or write its file itself. I still need to confirm its implementation so that the two paths stay consistent.

For tests, I extend the existing missing-directory case in GPSmeter.Tests. Using a path under a fresh GUID-named folder in the temp directory, ExportTo on a newly created waypoint should return false rather than throw, just as ExportAllTo does. A companion check that a writable path returns true and produces the file would pin the success side too. The message-box logic in the tab is UI code and is probably best verified by hand against a missing folder.